The headless game host cannot drive a stage from start screen to result and back. The costume shop looks up the lobby's "RenderDepth01" render node, and that node does not exist because levels have no files here. Scripted clicks also never register as held presses on Input, so screens that poll mouse button 0 miss taps. Both should behave as they do in the real game.

At startup the host builds the loop object with ModelManager and GameLoop and then instantiates the CIUI logo prefab. It never creates the level's scene objects. The costume shop calls GameObject.Find("RenderDepth01") to move that node aside while it is open, and today that lookup probably returns null. I'll create one GameObject named RenderDepth01 at startup and mark it DontDestroyOnLoad. Since levels have no files here, that single object has to outlive scene changes for the rest of the run. I'm not rebuilding the level contents: a named, empty node is enough for Find to succeed.

Click currently only sends OnPress true, OnPress false and OnClick through UICamera.Notify. Some screens read a held press from Input instead of the NGUI events. I'll call Input.SetKey(KeyCode.Mouse0, true) before the press notification and set it back to false before the release, so the key state matches NGUI's order of events. I still need to check that Input.SetKey handles KeyCode.Mouse0 the way GetMouseButton(0) expects. A stage test should click through from the lobby to the fight and back to the map, and it should assert the stored stage score and the drops applied.